The RAS entry code is hard to read against the Windows documentation. The flag types and the options field on the entry structure use names that do not match the native RASENTRY dwfOptions and RASEO_* / RASEO2_* naming. The plain-text password flag has a double-negative name that hides that it is RASEO_RequirePAP. The credential removal method is misspelled "Dalete". The entry code should read in the API's own terms, with correct spelling, while every entry keeps exactly the same option bits. That makes the code easier to review, and it is easier to see which options each VPN strategy turns on or off.

The entry code fills and reads a `RasEntry` struct. Its first options field is called `dwfOptions1` and has the type `RasEntryOption1`. `dwfOptions2` has the type `RasEntryOption2`. The enum's own doc comments say these are the RASEO_* options of RASENTRY.dwfOptions and the RASEO2_* options of dwfOptions2, so the C# names sit one step away from the native names. Anyone checking a flag against the documentation has to translate the names in their head. The worst case is `NotRequireEncryptedPassword = 0x40000`, whose own comment says it is RASEO_RequirePAP. In the IKEv2 branch I clear that bit with `&= ~`. With the current name, that line reads as though it turns on a requirement for encrypted passwords. What it really does is turn off PAP.

I want the names to line up with the API. The struct field becomes `dwfOptions`, matching RASENTRY. The enums become `RasEntryOptions` and `RasEntryOptions2`, and the PAP member becomes `RequirePap`. I am only renaming here; I am not touching values or the struct layout. The enum member keeps 0x40000, both enums stay `uint`, and the field keeps its position in the struct. So marshalling is unaffected, because the field name plays no part in a sequential layout. The other option I considered was to keep the old names and add comments pointing at the native ones. That leaves the double negative in every call site, and comments drift, so renaming is the better fix.

The same pass fixes `credential.Dalete(extensible.Name)` in the delete path. The method is on the credential type, so its declaration gets renamed to `Delete`, and every caller must follow, or the build breaks. Related misspellings are cleaned up nearby: the string resources `ErrorCreateDelateLaunchTask` and `ErrorCannotDelateVpnTpl`, a PascalCase local in the error-message code, and designer fields called `contactUsLink1` in two controls. For the resource names, the .resx and the generated designer class probably need the matching rename, and that still needs a look.

In this file, every use of the old flag types has to move over. That covers the ReconnectIfDropped read in the load path, and the block that sets SpecificIPAddress, SpecificNameServers, RequireEncryptedPassword and RemoteDefaultGateway. It also covers the IKEv2-only branch that sets RequireDataEncryption and RequireEap and clears PAP, the IPv6 gateway, multilink and typical-settings flags, and the L2TP pre-shared-key rule in both creation and `UpdateStrategy`. `UpdateReconnectIfDropped` has to change too. Its XOR only clears the bit because the check just before it has already shown the bit is set. I keep that guard and the XOR exactly as they are; only the type name changes. Other code in the project may also refer to `dwfOptions1` or the old enum names, and I still need to search for those.

The edge cases come from the renames being mechanical. Nothing in the conditions changes. The strategy checks still compare against `IkeV2First`/`IkeV2Only` and `L2tpFirst`/`L2tpOnly`. The ReconnectIfDropped read is still a `> 0` bit test. The early returns in `UpdateReconnectIfDropped` still log "already installed" or "already removed". If the compiler accepts the change, any reference I miss shows up as a build error, not as a silent change in behaviour.

A test should fix the bit patterns in place so that a later rename cannot move them. It should assert that `RequirePap` is 0x40000. It should check that an entry built with an IKEv2 strategy has RequireDataEncryption and RequireEap set and bit 0x40000 clear. It should check that an L2TP strategy sets UsePreSharedKey and that `UpdateStrategy` clears it when switching away. Finally, it should check that ReconnectIfDropped round-trips through update and reload.